The wcalname column, like several other bounded text columns, is declared with a generic variable-length string type. The real storage is a fixed-length character field. The schema definitions should state that, so that the declared type matches the stored column across these tables.

Right now wcalname is declared as DataType.String with a length of 60. The same pattern holds in many sibling table definitions: messagetext at 200, favoritename at 255, casename at 75, sitecode at 10, schedname at 100, and more. All are bounded character columns whose definitions give the generic String type. My understanding is that these columns are fixed-length in storage. DataType.String describes them wrongly to whatever consumes the schema metadata, probably parameter typing or schema comparison. So I switch the type to DataType.StringFixedLength and keep the length, Property name, key flags and MaxNumKey exactly as they are.

I could add a separate flag on ColumnDefinition or convert types centrally. But the enum value already expresses the intent, so a per-column declaration change is the least invasive route. It has to go into every affected table definition at once, and more files than these need the same edit.

A test should check that wcalname reports StringFixedLength with length 60. It should also probably confirm that trailing-space padding on reads does not break comparisons or round-trips of values shorter than the limit.